An Assignment built in code cannot have SetByTeacher or IsCancelled set. Both have private setters that nothing calls, so they only get values when a row is read. A typed row that maps itself into an Assignment needs to set these flags directly.

Today SetByTeacher and IsCancelled on Assignment are declared with private setters. Nothing in the class calls those setters, and the doc comment says as much, so the values arrive only through row reading. The other properties are init-only. That includes AuthorKind, ManuallyDoneAt and CancelReason. SupabaseAssignmentRow now has a ToModel method that builds an Assignment with an object initializer. It derives SetByTeacher from AuthorKind being "teacher" and IsCancelled from CancelledAt being non-null. An object initializer outside the class cannot reach a private setter, so that mapping won't compile as things stand.

I'll make both properties init-only so they match the rest of the model. That keeps the object immutable after construction while letting initializers set them. Making them public set would allow later mutation, which nothing needs. A constructor would break the initializer style the model already uses. The doc comment also needs trimming, since its reasoning about private setters no longer applies. A test should check that ToModel sets SetByTeacher true only for the "teacher" author kind and sets IsCancelled exactly when CancelledAt has a value. Row deserialization should probably still fill these columns, and that needs a look.